Several fields in this form and the fee-calculation code carry English names (a highlight colour, reserved flow, limit info, exception info, a fee mode), while the rest of the project uses pinyin names. The mix makes the code harder to follow. The names should be made consistent again without changing behaviour.

Right now the constructor stores the picture argument in `HighlightColor` and also copies a `feeMode` value into the form. The global fields `ReservedFlow`, `LimitInfo` and `ExceptionInfo` start as "0", "" and " ". Elsewhere the fee check reads `Form1denglu.main.feeMode`. These English names sit among pinyin ones like `pzyichang`, `bangdangeshis` and `zongzhongshoufei`, so nothing is wrong at runtime; the problem is readability. I am renaming them to match that convention: `pic`, `yucunliushui`, `xianzhixinxi`, `ycxinxi`, and `kaiqishoufei` on the main form. I am not adding English aliases or wrappers, because they would keep two names for one value.

I am dropping the constructor's `feeMode` copy. The fee decision reads the flag from the main form, so this form probably does not need its own copy. I still need to check whether the constructor parameter is used anywhere else. Each rename has to reach every reference, including those in files I am not editing right now, or the build breaks. The initial values "0", "" and " " must stay exactly as they are. A test should confirm the project builds, and that the fee is still computed when the flag is not "0" or unit price is on.